The city's equipment button and the retrieve split's jump to the equipment list have no working list behind them. Players need a screen that shows every piece of equipment in the bag. It should use the same order the enhance panel uses when stepping through pieces, so the two screens agree. Each entry needs a strengthen action that opens the enhance and refine panel on that exact piece. Without this, players cannot browse their bag equipment and jump straight to upgrading a chosen item from the city.

The plan is a panel under "City/EquipListPanel" that builds one EquipListItemCtrl for each piece in the bag and puts them in a UISuperGrid. On open, it subscribes to DynamicDataCenter for EQUIP_IN_SLOT and EQUIP_REFINE_DATA, and it removes those callbacks on close. Each refresh copies BagDataCenter.GetEquipsInBag(), calls UpdateSortValue on every entry, and sorts with EquipDataInfo.EquipBagListSortFunc before handing the list to the grid.

I am reusing EquipBagListSortFunc rather than keeping the bag's arrival order or sorting by key. The list is meant to match the order the enhance panel steps through. Sharing the comparator keeps the two screens from drifting apart, and it avoids writing a second ordering rule.

The test has to prove that order, not just assume it. I will feed the bag reply with the pieces in a deliberately different order. Key 802 comes first: equipment 3201, a helmet of grade 1 at level 2. Key 801 comes second: equipment 3101, a weapon of grade 2 at level 5. If the grid simply echoed the reply, the levels would read Lv.2 then Lv.5. The assertion expects Lv.5 then Lv.2, so it fails if sorting is skipped.

The test then calls OnBtnStrengthClicked on the first item and runs one frame. The enhance panel's lblEquipAndHeroName should then contain "equip_3101". That checks that the click opens the enhance panel on the right piece, not merely that some panel opens.

The setup needs a few things:
- a clean BagDataCenter and DynamicDataCenter;
- a two-entry EquipTemplateVO table;
- an empty SuitTemplateVO table, since the sort or display probably reads suit data;
- function id 11 opened through RoleDataCenter.OnNewFunctionOpened, which is probably the gate for the equipment feature.

The bag data comes in through the normal request path: CG_Show_BagInfo_List goes out, and ServerReplies answers it with a GC_Show_EquipBagInfo_List. I am relying on the bag reply to raise one of the subscribed data events so the grid refreshes. That still needs a look, because if neither event fires, the grid stays empty.

Cleanup goes in a finally block so that a failed assert does not leak state into later tests. It closes both panels, clears the bag, and resets the equipment template table.